The quest log no longer builds cleanly against the current quest data. It still checks a mission's console, quest-log and end texts against the general translation enum's "none" value, but those fields hold quest translation keys, whose "no text" sentinel is different. It also clears the selected mission with a bare null, which the controller may no longer accept without a type. I want the quest log to compile again. Active, side and finished quests should still leave out any mission that lacks one of its three texts, and deselecting should behave exactly as it does now.

When the quest log initialises, it fills mainQuestGroup from campaignMission and otherQuestGroup from othersMission. For each list it keeps missions that pass QuestController.Instance.CheckCanSetEnd and whose consolText, questLogText and endText all differ from KeyTranslation.None. It then builds tempMissionList from the ended missions of both lists using the same three text checks. Further down, in the else branch, when the game mode's additional options do not contain DestroyedBaseQuest, it calls SetSelectedMission(null).

Other quest code compares these same fields against QuestTranslation, so they are quest keys and not KeyTranslation values. Comparing them with a KeyTranslation member mixes two enum types. The quest enum's sentinel is also becoming QuestTranslation.Empty in place of None. I will compare all three fields against QuestTranslation.Empty in the two group filters and in both finished-mission filters. I won't cast KeyTranslation.None to the quest type. That would compile, but it would compare raw numbers that probably don't mean "no text" in the other enum, so missions could slip through or get dropped without any error. For the deselect call, SetSelectedMission probably has more than one overload now, which makes a bare null ambiguous. Casting it to Mission keeps the current meaning, which is to clear the mission selection.

The same sentinel needs replacing wherever a mission text is checked: the console check in QuestController, the quest buttons that fall back to "!BK- " plus the name, and QuestDisplayer's objectiveText check. Nearby fixes in other files also come with this, such as the ShowMessage calls, the qualified Utils.KeyBlocker, and the explicit delegate Invoke. I still need to search the project for any remaining comparison of a mission text field with KeyTranslation.None. That kind of comparison might compile quietly if an implicit conversion exists.

A test should check three things. A mission with an empty consolText, questLogText or endText must not appear in either active group or in the finished list. A mission with all three texts set must appear in the right place, depending on CheckCanSetEnd or MissionIsEnded. The deselect path must still clear the selected mission when DestroyedBaseQuest is absent.